Two arrearage lookup methods leave their SqlDataReader open when reading a row throws, for example when the decimal column cannot be converted to int or is null. The exception goes to the catch block, but the reader and its connection are never closed, and under load this can exhaust the connection pool. The reader should be closed on every path, success or failure, with no change to the values returned.

Both methods get a SqlDataReader from a stored procedure or a text query. They loop over dr.Read(), converting GetDecimal results with System.Convert.ToInt32, and then call dr.Close() after assigning arrearage. If anything inside the loop throws, control jumps to the outer catch(Exception ex) and skips dr.Close(). That can happen with a DBNull value, a value that overflows Int32, or a read error. The reader, and probably the connection that SqlHelper.ExecuteReader ties to it, stays open until garbage collection.

The fix is to wrap the read loop in try/finally and close the reader in the finally. I prefer this to a using block because it keeps the existing dr.Close() pattern and the surrounding catch as they are. It also leaves the declaration where it is, so I don't have to move it. The semantics stay the same: the last row still wins, zero rows still leaves arrearage1 at its initial value, and erafee in the second method is handled exactly as before. A test should force a conversion failure, for example a null in the decimal column. It should then check that the method returns through its catch path and that the connection is released back to the pool.